Once the player has moved to another scene, giving control back or taking it away no longer works. Gameplay only responds in the first scene loaded. Each scene has its own "Gameplay" object, and the player should correctly gain or lose control in every scene, not only the first.

Right now `Awake` looks up "Gameplay" by name a single time. After that, the reference keeps pointing at the first scene's object. Once that scene unloads, the reference points at a destroyed object, or it stays null if nothing named "Gameplay" existed when `Awake` ran. Meanwhile `Update` already detects a scene change by comparing `sceneParametres` against `GameObject.Find("GeneralScene")`, and then switches on `TypeDeScene()` to enable or disable gameplay. That check is where each scene's own object should be fetched. So I drop the lookup from `Awake`. Inside the change branch I assign `sceneParametres` first, so the switch runs once per change instead of every frame, and then look up "Gameplay" again.

I still need to check whether `sceneParametres` is assigned somewhere later in that block, so it isn't set twice. `GameObject.Find` skips inactive objects, so a scene whose "Gameplay" starts inactive would give null here. The switch branches should probably guard against that. A test should load one scene, then a second, and check that `gameplay` refers to the second scene's object and is toggled according to its scene type.